Sending arcs to the canvas mishandles unmanaged memory. The cleanup after the wait frees every pointer whenever a region was allocated, so the geometry-owned pointers from the curve, mesh and brep converters get freed as well. Only memory the converter marshalled itself should be freed. Arc sends must still release their marshalled copy.

The shared cleanup runs after the canvas signals completion and releases every pointer whenever allocateUnmanagedRegion is set. The curve, mesh and brep converters hand out the geometry's own pointer rather than a copy, so freeing those is wrong. I am switching that loop to key off marshalUnmanagedRegion instead, which marks a component whose converter produces a copy. The circle sender already sets that flag. The arc sender, whose converter is EvtanixDataManager.ConvertGhArcToIntPtr, only sets allocateUnmanagedRegion. Under the new condition its marshalled copies would leak.

So the arc constructor needs marshalUnmanagedRegion = true next to allocateUnmanagedRegion. The comment in the circle constructor claims it is the only sender setting the flag, so I'll reword it to say it matches the arc sender. The other senders that set allocateUnmanagedRegion probably need checking to see whether their converters copy or borrow. Tests should confirm two things: arc and circle pointers are freed after the wait, and curve, mesh and brep pointers are never freed.